Adding a cut rule to a material that has no rules yet fails with an exception instead of creating the rule. The first rule for a material should be created normally and get id 1, so users can start defining rules for new materials.

Right now the method first returns false if any rule on the current machine's DBMachine already has the requested RuleCode. Otherwise it computes the new id by filtering Rules to the current material's IDMATERIAL and taking Max of IDRule plus one. LINQ's Max on an empty sequence of a non-nullable value throws, and the existing comment already admits this. So the very first rule for a material can never be added through this path. IDRule is probably an int here, given that its max plus one is assigned to an int.

I'll project to IDRule, apply DefaultIfEmpty, then take Max. An empty set yields 0, so the first id is 1. Non-empty sets behave exactly as before. I prefer this over wrapping in Any() or try/catch because it is one expression with no second pass. Casting to int? and coalescing would also work but reads worse. The stale comment gets replaced to describe the new behaviour. A test should cover three cases: adding to a material with no rules gives id 1, adding to a material with rules gives max+1, and a duplicate RuleCode still returns false.